The routine that appends active endpoints to the hosts file works, but its local lists have names that say nothing about what they hold, such as `addMap`, `ls2` and `losthitallPulls`. Anyone maintaining it has to trace each list to learn that one holds the entries built from active endpoints, one holds the file's current lines, and one holds the entries that still need writing. The lists should have names that state their role, and the behaviour must stay exactly as it is now.

Today the method builds one list from `bulk.list_endpoint`, adding `sip + mysep + saddr` for each endpoint whose `isactive` is set. It then reads every line of `hostpath` as UTF-8 into a second list. For each generated entry it checks whether any host line contains it, and entries that no line contains go into a third list. It logs "extra-cnt= " plus that count. If the count is below one it logs "extra-zero, no change" and returns `sret`. Otherwise it appends each missing entry to the file with `File.AppendText` and logs it. The logic is fine. The trouble is that the names `addMap`, `ls2` and `losthitallPulls` hide what each list is for, and `addMap` sounds like a dictionary even though it is a List.

I'm going with plain renames that describe each list's role: `lstfresh` for the generated entries, `lsthost` for the file's lines, and `lstmissing` for the ones to append. A deeper refactor is tempting, since the nested loops could become a LINQ `Where`/`Any`, or the existing lines could go into a HashSet. I'm leaving those alone. A HashSet would change the substring `Contains` match into exact matching, which would change which entries count as present. Keeping this purely a rename keeps the risk at zero.

Every use of the three lists has to be updated, including the declarations, the `Add` calls, both foreach loops, the count log, the early-return check and the write loop. These are all locals, so nothing outside the method depends on the names. A test should confirm the behaviour is unchanged: an entry already present as a substring of a host line is not appended, inactive endpoints are skipped, and an empty missing set returns early without touching the file.